When a bill's totals are computed, credited reminder fees are summed from every reminder linked to the bill. That includes reminders that are inactive, never billed, or terminated. A credit note against such a reminder's fee lowers the bill's balance and VAT figures even though that fee was never really charged. Only credits on reminders that are live and actually billed should count, and every place that computes these totals should agree.

The credited-reminder-fee query joins CreditFeePost to FeePost, then FeePost to BillRemind by BillRemindID, then BillRemind to Bill, and filters on BillID. It checks that the CreditFeePost is active and that the CreditBill is active and not terminated. It checks nothing on BillRemind. Because of that, a fee posted on a reminder that was cancelled, terminated or never sent still adds its Price and VatPercent to the credited sums, here num6 and num8. The fix is to require BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' in the WHERE clause, matching the Active/Terminated style already used for CreditBill. Filtering in SQL keeps the rows out of the totals before they are read, so the reading loops that follow need no changes.

The same query string is copied into many files, and each copy needs the same three conditions or totals will differ between screens and reports. Other queries that read reminder fees without a credit probably need the same check. A test should give one bill two credited reminder fees, one on a billed active reminder and one on an unbilled or terminated reminder, and assert that only the first is counted.